The reward and pre-battle tests bypass the UI. They call handler methods directly with "send" instead of pressing the buttons a player would press. As a result, a broken button wiring, say a missing listener or a wrong object path, would go unnoticed. The tests should drive the buy-buff button, the battle button and the shop success dialog's close through real clicks. The chest reward test should also check that the award board actually displays the diamond amount it grants.

Right now the pre-battle test buys the random buff with "send … itemChoose buyBuff" and starts the level with "send <Board> StartLoading". The shop test closes the success dialog with "send … CurUi RemoveSelf". These calls invoke the target methods directly, so they prove the logic works but not that a player can reach it. I want the interactions to go through "click" on the actual objects. Those are itemChoose/itemChooseBoard_4/buy for the buff, BattleButton on the board, and PanelBg/shopSuccess on the success dialog. I'll keep the existing assertions as they are: diamonds down to 0, the num text, EnemyBornManager appearing within the frame loop, and the dialog no longer existing. If the buttons are wired to different handlers, those assertions will fail. The adjacent "send" calls for addItemNum and setPlayerBuffStatus stay as they are for now.

Separately, the chest reward test only checks balances, before and after GetButton. It never checks what the board shows. Per the test's own comment, reward 6 grants 2000 gold, 20 diamonds and 5 stones. I'll assert that the first grid item's numText reads "X20" before clicking, which pins the displayed diamond count. I'm assuming Item(Clone)[0] is the diamond entry. The "X20" assertion itself will check that assumption, and if it fails I'll need to look at the grid's item order.